Dragging to rotate the object misbehaves when sensitivity is not 1. The sensitivity multiplies the angle the drag started from as well as the drag itself, so a new touch jumps the object instead of continuing from where it was. Each drag should resume from the last angles and add only the scaled drag distance. For example, a 10 px drag at sensitivity 2 should add 20 degrees.

At touch Began, the code reloads rotationX and rotationY from transform.localEulerAngles and stores them as oldRotationX/Y. On Moved it computes (old + pixel delta) * sensitivity. That formula scales the start angle, so any sensitivity other than 1 makes the object jump as soon as a drag begins. The Began reload has problems of its own. localEulerAngles comes back in the 0–360 range, so a tilt that should be negative reads as something like 335 before it reaches ClampAngle. Also, rotationX is later applied about Vector3.up, which suggests it is a yaw value and does not match the euler x component. Reading angles back from the transform is not reliable, so I plan to treat rotationX/Y as the state that persists between touches. Began will only copy them into oldRotationX/Y. Moved will add delta * sensitivity to the old value and then clamp as before. The comments need rewording to match.

To check this, I extend the flight test. After the earlier drag leaves the plane at y 30 and x 335, I set sensitivityX to 2 and drag by 10 and -35. Yaw should end at 50, which is 30 plus 10 times 2. Pitch should end at 10 with sensitivityY left alone. That pitch result assumes the y quaternion maps a positive rotationY to a negative euler x, which I still need to confirm against the quaternion code.